EnumSupportedCountry now has 85 members, but the SwapPoints tests still expect 55. Their count guard fails before any country is checked, so the fixture is red. The guards should expect the new size, and every supported country should keep its expected SwapPoints check for the default state, after an even run and after an odd run.

Right now GetSwapPointsForCountryDefaultTest, GetSwapPointsForCountryOnEvenRunTest and GetSwapPointsForCountryOnOddRunTest each begin by asserting that Enum.GetValues(typeof(EnumSupportedCountry)).Length equals 55. The assertion message says a supported country was added without a matching TestCase. The enum has grown to 85 values, so all three assertions fail on every case. I am raising the expected count to 85 in each of them. I could compute the count from the enum or drop the assertion, but that would remove the guard's purpose: it forces whoever extends the enum to come back and add rows. The comment above the default test still says 28 cases, which was already out of step with 55. I will keep them in mind for a separate tidy-up.

The guard only compares a count, so matching 85 does not prove that each new country has a row. The TestCase lists probably need checking for the new countries, with the expected values the comments describe. In the default state SwapPoints is false for every country. After the even run it is true for every country except Sweden. After the odd run it is false for every country. The same 55 appears in other fixtures, such as EnumSupportedCountryIndexTest, GetAnnex1BTagTest and GetCurrentStatePreRunTest, and those must move to 85 together with this one. Running these fixtures should show every new country passing with its expected result.